When the control's template is applied more than once, or it redraws while the different-stroke mode (IsDifStroke) is on, the stroke segments around the control come out wrong. Re-templating and redrawing in either mode should leave exactly one correct set of segments.

When the template is applied, the code looks up the named template paths ("pathleft", "pathright", "pathrightbottom" and the others) and appends them to pathLineList. It never empties the list first. If the template is applied again, the list keeps the old Path instances next to the new ones. Every later pass that walks pathLineList then touches stale or duplicate elements. Clearing the list just before the adds is the simplest fix, and the lookups stay as they are.

The redraw path removes every entry of pathLineList from the canvas before DrawStrokeColor adds the ticks back, because an element can belong to only one panel. I think that removal only suits the ordinary tick mode. In IsDifStroke mode the list probably holds the template paths, which belong to the template rather than to this canvas, so removing them from the canvas is wrong. Gating the removal on !IsDifStroke keeps the normal mode the same. I still need to check how DrawStrokeColor fills the list in each mode. Tests should cover applying the template twice and redrawing with IsDifStroke on and off, and check that no element gets a second parent and no duplicates pile up.